Dialogs and messages in the app still get their display text through an older lookup helper, while other parts of the UI are moving to one shared localization entry point. With two routes in use, translations and fallbacks can differ between screens, and the older helper cannot be retired. In this file, the two error dialogs (one for a failed link check, one for a failed check on the selected markup) should get their message and title through the shared localization route. The keys and the text users see must not change.

The file has two early-exit paths that build an error dialog. In the first, the check `_x______x__x__x_x_x_x__` on `link.__xxxx_x___xxxx__x_x__` and `link.________xx_xx__x___x_xxx` fails. In the second, the same check fails on the two members of `_xx_x_x__x_x_x__xxx___x_`, right after `selectedMarkup` is assigned. Each path decodes a message key and a title key with `_xx___xxxxxxx_xxxxxx__x`. It resolves them through `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx` with index 0 for the message and 1 for the title, both with `false`. It then passes the pair to `_x___xxxxxx_x_xx_x_x___x` and returns.

These calls are the only thing here that still use the old lookup class. The same calls are being moved elsewhere: validation messages, the overwrite/cancel/rename prompt, the domain option fields, the progress text and the pin header now go through `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. If this file stays on the old helper, dialog text comes from two places, and the old class stays in use. The name of the method being replaced is unclear, which is one more reason to call the named `Localization.GetText` instead.

The fix is a straight swap of the receiver. The decoded key strings, the indices 0 and 1, the `false` flag, the display call and the `return` all stay the same. I am not changing the keys or calling the old class through a wrapper. A wrapper would keep the old class alive and gain nothing. For qualification I'm keeping the `WelreLio.` prefix this file already uses. The file sits inside a `WelreLio._xxx__xx_x_xx__xx___x_x` namespace, and the prefix resolves from there. Some other files use `global::`, probably to avoid name clashes in their own namespaces. I should check that no nested `WelreLio` identifier could capture the lookup here. If one could, `global::` is the safer choice.

What I need to confirm is the overload shape. The calls here pass (string, int, bool), so `GetText` must accept that combination. Elsewhere it is also called with (string, int, string[]) and (string, string[]). It should return the same string for the same key and index, including whatever fallback the old helper used when a key has no translation. If the index meant "which slot" or a formatting variant in the old helper, `GetText` must read it the same way. Otherwise the title could come back as message text.

Other call sites of the old helper across the project still need a look and the same move. One file also passes `StandardLabel` constants as keys to the old class. Those constants stay where they are for now, but the migration there needs care. Once nothing references `______x____xx_x_x__xx_xx`, it can probably be removed, but not as part of this change.

A test should trigger each of the two failure paths: make the link check fail, and make the selected-markup check fail. It should confirm that the shown message and title match the text the old helper gave for the same keys. It should also confirm that the method still returns without going further. A plain build also catches any overload mismatch at compile time. A lookup-level test can then pin down that `GetText(key, 0, false)` and `GetText(key, 1, false)` match the old results for these keys in the default language and at least one other language.